In the routine that initializes the MyGeoTrex codes database, the DataTable holding the latest modified dates for codes and code descriptions is stored in a variable called `i`. That name reads like a loop counter and says nothing about what it holds. It is used across the whole method: the row checks, the log message, the try block, the dispose and the catch block. This makes the startup and first-run logic hard to follow. Please give it a descriptive name so the method is readable. Behaviour must stay exactly the same.

The method builds a SQL query that takes the newest ModifiedDate from MyGeoTrex_Codes, plus a nested lookup for the description date with a '1/1/1900' fallback. It runs the query through dbMGT.GetDataTable and keeps the result in `i`. If that table has rows, the two dates are copied into the single row of the dtMGT_Codes table, each with one second added. The method then checks `iCnt`, the count of distinct CodeType values. When the count is below 9, it logs a warning and resets both dates to 1/1/1900. Inside the try block, a non-empty `i` triggers the base-code refresh. Afterwards `i` is disposed along with the other tables. In the catch block, an empty `i` means a first run without data, so it shows the "You MUST have Internet access" alert and returns.

The problem is only the name. `i` sits next to `iCnt`, and both look like integers. In fact one is a DataTable of modified dates and the other a DataTable of code types. When I read `i.Rows.Count == 0` in the catch block, I have to scroll back to the query to see that it means "no codes have ever been stored." I'll call it `dtModifiedDates`. That follows the `dt` prefix already used for `dtMGT_Codes` and names what the table holds. I'm not renaming `iCnt` here; it is at least suffixed with what it measures. This matches the wider naming cleanup going on in the project, where vague locals and catch variables are getting clearer names.

The rename has to reach every use, or the file won't compile. That covers the declaration, the `Rows.Count != 0` guard, the two casts that read CodesModifiedDate and CodesDescModifiedDate, the log message in the low-CodeType branch, the `> 0` check in the try, the Dispose call, and the `== 0` check in the catch. Missing any one of them is a compile error, not a silent behaviour change. That makes the rename low-risk, but I still want a single pass that catches all of them. The log message in the `iCnt` branch prints the modified-dates row count rather than the CodeType count. I'm keeping its output identical in this rename, and the choice of count there still needs a separate look.

No conditions, casts or disposal order change. The nested SQL string, the DefaultValue settings and the AddSeconds(1) stay as they are. The catch block still reads the table after Dispose may have run in the try. Rows.Count on a disposed DataTable behaves as before, because the rename does not touch that order.

There is nothing new to test, since nothing changes at runtime. A check should confirm two things. First, the build succeeds. Second, the startup paths behave as before: an empty database still triggers the first-time alert, and a populated one still reaches the base-code retrieval with dates one second past the stored values.